Synchronising from the POS server fails badly on a machine where the agile_pos ODBC data source is missing or unreachable. The connection error escapes the sync's own error handling instead of being reported the way its other failures are, and the local file must stay untouched. We also need to read the login account and save its password directly against the POS server's database, with a warning rather than a crash when the server cannot be reached. Finally, it should be possible to start the synchronisation directly through a "sync" launch option, without opening a form.

In Synchnise the ODBC connection to DSN agile_pos is built just before DbHelper.getConn() and opened right after it, before the try block. The comment there says that opening before the transaction means a failure leaves the local file unchanged. That part is true. But the exception thrown by mysqlConnection.Open() is not caught by the catch that handles every other sync failure, so it escapes to the caller. Since sp.Dispose() runs after the try/catch, the progress window probably never closes on that path either.

I am moving the Open() call to the first statement inside the try. The original guarantee still holds, because nothing is written before that point. The failure now goes through the same catch and the same closing path as every other error. I am rewording the comment to say exactly that. Wrapping Open() in its own try/catch would only duplicate the reporting that already exists.

For the login account I am adding two static helpers next to Synchnise, and both use the same DSN. GetUser opens a short-lived connection in a using block and reads account_id and account_pwd from account, ordered by account_id. It takes only the first row. Its out values start empty, so an empty table or a connection failure leaves both empty. A failure also shows a warning titled with Resources.login_note. SetUser updates account_pwd for a given account_id. It returns 0 on success and -1 after a warning, which mirrors ExecuteSQL's convention. ODBC parameters are positional with "?", so the names passed to AddWithValue do not matter, but the order does: the password must be added before the id. The login and password forms still need a look, to switch them to these helpers and to handle an empty id.

The launcher's switch gains a "sync" case that calls DbHelper.Synchnise() and returns without calling Application.Run. Tests should pin down four things. With a bad DSN, Synchnise reports the error through its catch, closes the progress window, and leaves the local database unchanged. GetUser returns the lowest account_id and its password, or two empty strings when it cannot read them. SetUser writes the password to the intended account, so the parameter order is right. SetUser returns -1 when the server is unreachable.